On the purchase-entry screen there is no UI test covering the cash/credit switch. Nothing checks that choosing cash after lines are entered turns the existing lines' slip kinds into their cash counterparts, including a return line, or that F5 then saves the slip as cash with those line codes. A test is wanted that pins this behaviour, so that later changes to the kind-switching or save logic cannot quietly break cash slips.

The existing UI tests drive the screen through D31Screen. They cover entry of a supplier and lines, editing with F8, and saving. As far as I can tell, none of them clicks the cash radio button, radGenkakeFl_Cash, after lines already exist. The behaviour to guard is the one a user sees. After entering a normal line and a 返品 line and then clicking cash, the return line's displayed kind in F_DENKU_RM should read "121 現金返品". Saving with F5 should write GENKAKE_FL = 2 to D31_SIR_HD, with DENKU_CD "120" on the first line and "121" on the second.

I'm adding one Fact in the same style as its neighbours rather than building a helper. The test types the supplier and item, sets the quantities, picks the return kind on the second line via LineTop(1), and clicks the radio. It asserts the grid text right away, which proves the return line's kind converts on the click itself and not only at save time. The save path likely opens FRM_FK23, so I register the Driver.When handler to close it before pressing F5. Otherwise the test would hang. The check reads the saved header and lines through TestEnv.Query and D31Screen.Lines. Line order is assumed to follow entry order. That assumption is worth confirming if Lines doesn't sort by line number.